In a register panel view (for example Asthma), if I remove a column through the Layout dialog and then use File > Save, the change is not kept. When the panel is reopened, the column is back. Layout edits to register views should persist when saved, like other panel layouts.

When the register main grid refreshes, the code builds a background-worker argument with the "BQI GET REG DATA BY PANEL" RPC text and a fresh tmp_RegisterMain table. It never records the current dirty state of the register's layout, so bwsa.OrigDirtyFlagValue keeps whatever default it has. After the Layout dialog changes the grid, this refresh probably runs, and the dirty flag on the layout probably ends up reset when the worker finishes. Save then sees nothing dirty and skips writing the layout.

My fix is to look up the matching PnlLayout in Panel.Layouts before the worker starts and copy its IsLayoutDirty into OrigDirtyFlagValue. I map the register name to a ViewLayoutType: "Asthma" to Asthma, "HIV Management System" to HMSRegister, and any other name to Unknown. If no layout matches, the value stays at its default. I stop at the first match. A test should remove ASTDXDT from the Asthma layout, save, reopen the panel, check that the column is still absent, and then restore the stored layout.